The POS search playback code wraps values in casts they do not need, such as the StartTime and EndTime of the selected result. This adds noise and draws redundant-cast warnings. I want the casts gone, with playback behaving exactly as before.

When a POS search result is played back, the code reads StartTime and EndTime from the POSSearchResultModel in the selected item's Tag. It casts each to AsDateTime before storing it in playStart and _endDateTime. Those properties are probably already AsDateTime, so the casts do nothing except hint that a conversion might happen. The same cleanup is happening around EventList.GetEventData(), where the `as List<EventListData>` cast is being dropped. That only makes sense if the method already returns that list type, so that needs checking.

The only real risk is if StartTime or EndTime has a different type with an explicit conversion operator. Dropping the cast would then either fail to compile or silently change which conversion runs. I'll confirm the declared types before touching anything, rather than keeping the casts just in case. The prePlayTime offset and the call to SingleStrokePlay stay as they are. A test should check that, for a known result, the start passed to playback is still StartTime minus POSSearchPrePlayTime seconds, with the time zone and summertime flag kept, and that _endDateTime equals EndTime.